Every SDK test suite carries its own copy of the same two assertions. One checks that a cmdlet gets past parameter binding and fails only when it tries to reach the service. The other checks that binding refuses the call with an expected error id. The copies are identical except for the service-specific message each module reports. When the shared expectations change, such as the communication error id or the behaviour off Windows, every suite has to be edited by hand, and the copies can drift apart. I want these checks defined once and reused everywhere, with each suite's behaviour unchanged.

In the delegated-admin tests, AssertReachesConnection runs the command through Module.Fail. It asserts that the FullyQualifiedErrorId starts with "Obrotro.XDPowerShell.Status.CommunicationError,". It then asserts that the exception message equals "Cannot find a valid administration service.". When not on Windows, it also asserts that the inner exception is a PlatformNotSupportedException. AssertRefused asserts that the error id starts with the given id followed by a comma. The configuration, host and configuration-logging suites have the same two methods. Only the message differs between them, and those suites check it with StartsWith rather than Equal. Other suites probably repeat the pattern too.

The real cause is that the shared contract has no single home. That contract is the communication-error id prefix, the Windows/non-Windows split, and the "id plus comma" match. The per-module part is only the message text. So I want the shared helper class that already exposes Fail, which every suite calls as Module, to carry both checks. Module.AssertRefused can take over the refused check unchanged. Module.AssertReachesConnection can perform the id prefix and platform checks and return the ErrorRecord. Each suite can then keep a one-line local AssertReachesConnection that asserts its own message on the returned record's Exception.Message.

I considered passing the expected message into the shared helper as a parameter. The suites differ in how they compare it, though: the delegated-admin one uses Equal and the others use StartsWith. A string parameter would force one comparison or need a flag. Returning the record keeps each suite's comparison exactly as it is and keeps the shared helper ignorant of module wording. I also keep the local wrapper's name and visibility. The host and configuration suites declare it internal, probably because other classes in those projects call it. Making it private, or deleting it, would break those callers, so that still needs a look before I touch visibility.

Once the platform check moves out, the test files no longer reference OperatingSystem or PlatformNotSupportedException, so their using System directives can go. The call sites switch to the shared Module.AssertRefused. Callers that break an argument across lines, like the Register-ConfigServiceInstance case, only change in the method they call. Where Module is defined, and whether it is one shared source linked into each test project or a copy per project, needs checking. If it is copied, each copy has to gain both members, or some suites will not compile. I also need to confirm every consuming suite is updated together, including the ones I am not editing by hand right now.

Edge cases are mostly about preserving semantics. The refused check must still append the comma so that "ParameterArgumentValidationError" does not match "ParameterArgumentValidationErrorEmptyStringNotAllowed" by accident. Tests rely on that distinction. The non-Windows inner-exception assertion must stay conditional, so Windows runs still pass. The shared helper must still fail loudly if Module.Fail returns no error record. It probably already does, but that is worth a look.

For testing, the existing facts in each suite are the regression net. Each reaching command should still pass on both platforms, and each refused command should still match its id. I would also briefly make one expected message wrong, and one refused id a prefix without the comma, to confirm the shared helpers still fail as they did before.